Several methods in the payroll module assign a result to a local variable only to return it on the next line. CreatePayrollAccountAsync and the "Remote" account method do this. The extra variables add noise and make simple pass-through methods harder to read. These methods should return their results directly, with no change in behaviour.

Right now CreatePayrollAccountAsync awaits CreateAccountAsync(emailAddress, "Payroll"), stores the string in a local named output, and returns it. The method for the "Remote" role does the same with "Remote". The local is never read again, so it serves no purpose. The same pattern turns up in the HTTP retry paths and in the employee-fetch code elsewhere in the module, so I'm tidying them together. Returning the awaited call directly keeps the result identical.

I'm keeping the await rather than returning the Task without async. Dropping async would change how exceptions surface and would touch the signatures, which is more than a readability cleanup should do. The comment saying the role string must match the server's names exactly stays as it is. No new test is needed. Existing tests for account creation should still pass, and a test that checks each method returns whatever CreateAccountAsync returns for its role would pin the behaviour down.